The driver test suites for our meters are slow and fragile. When a test stops the simulated device and starts it again, it sits waiting up to several seconds for the communication timer to reopen the link before it can check the next reading. The 30-cycle occurrence test can also undercount, because the driver skips a row logged in the same millisecond as the previous one. On top of that, each suite keeps its own copy of the occurrence-count query and the config-dialog routine. I want these tests fast, deterministic and built on shared helpers.

In this TALRAVEL test file, the disconnect test calls Ambiente.IniciaDispositivo in its finally block and then loops. It calls LeEquipamento up to 40 times with a 500 ms Thread.Sleep between tries, waiting for Comunic's timer to reopen the dropped link, and only then asserts that the first line reads "9.50". The occurrence test runs 30 LeEquipamento/GravaOcorrencias cycles and counts rows with an inline SELECT COUNT(*) against Ambiente.BancoOcorrencias. The config test uses a private Configura method. That method builds TALRAVEL.Config by reflection, fills textBoxNome and textBoxId, clicks buttonConfirma from the dialog's own loop, and uses a WinForms timer to capture and close any MessageBoxForm.

The same patterns are copied into the other suites. MIC92 has its own Religa that polls, TAC90's Religa simply sleeps 6000 ms, and MIC90's Reinicia polls for up to 20 s. Each of them also keeps an identical Conta, and they probably share much the same Configura. The waiting exists only because the tests rely on a background timer to recover the link. That costs seconds per test and ties the outcome to timer scheduling.

My plan is to move all of this into the shared Ambiente. I will give it Conta(alias, codigo) and Configura(painel, alias, nome, id, out configurado), with the same signatures the local copies have now, so each call site only gains the Ambiente prefix. For reconnection, the suites will just call Ambiente.IniciaDispositivo in their finally blocks. Where a test still needs to read after the device comes back, as this one does before checking "9.50", it will call a shared Ambiente.Le(painel). That way the reconnect handling lives in one place and not in a per-suite polling loop. I also want to confirm that the shared environment really leaves the link usable for the next test, since the sleeps go away everywhere at once. I prefer this to raising or lowering the poll counts in each file, because that only moves the timing problem around.

The occurrence count is a separate issue. The driver deliberately skips a row written in the same millisecond as the last one. In production that never matters because cycles are a minute apart, but a tight test loop can hit it and record fewer than 30. I don't want to change the driver for a test artifact. I will add a 2 ms System.Threading.Thread.Sleep at the end of each cycle, with a comment explaining why. Because that is the only remaining Thread use, I will fully qualify it and drop the using System.Threading directive.

The edge cases are a message box that appears while Configura is clicking, which the shared version must still catch and close and whose text it must return, and a dialog that Confirmar has already disposed. The shared copy has to keep the IsDisposed check. Conta keeps building its query from alias and codigo exactly as the local copies did.

The tests should keep pinning the same facts. All lines read "OFF" while the device is down. The first line returns to "9.50" once it is back. Exactly 30 rows of occurrence 10086 are logged for TALRAVEL_3. Configuring TALRAVEL_5 writes Modelo, Tipo, Nome and Id to the ini. TALRAVEL_6 is refused with "Preencha", "Id inserido" and "entre 1 e 247", and its Nome stays empty.